The network editor's commands use two display-mode enums that do not match. Some compare against a nested NWLObject.NWLDisplayMode, and others against a top-level NWLDisplayMode with other value names. The commands should all use one mode type, with values named after the FBD, LD and IL views, so the LD-only behaviour stays consistent.

In this branch command, the position getter places the branch at the focused connector's side only when a focused editor exists, is offline, and Mode equals NWLObject.NWLDisplayMode.LD. Otherwise it goes left. Enabled accepts a main connector only under the same LD test. Mode is cached by BaseNetworkCommand in a field typed as the top-level NWLDisplayMode, whose values are Unknown, FlowChart and IntermediateCode. So this file compares Mode against a value of a different type.

I want one top-level NWLDisplayMode with FBD, LD and IL, and every command qualified against it. A mapping layer between the two enums would keep the confusion alive. Here I only requalify the two LD checks. The sibling contact commands and the trigger and negate commands need the same treatment, with BDGD becoming IL. The base default moves from Unknown to FBD. In FBD or online mode the branch still goes left and main connectors do not qualify.

A test should pin down four things. In offline LD with a navigation connector focused, the branch goes to that connector's side. In FBD, IL or online mode it goes left. Main connectors enable the command only in LD. Any remaining uses of the nested enum probably still need a look.